The configuration-tree editor and the API models need to look up features and configuration nodes many times per request, sometimes once per tree node. Today the per-connection cache only offers organizations and remotes, and those are re-read on every access. I want the features and the configuration trees read once per connection and kept. They should be re-read only after something marks them as changed. Configuration edits should refresh the trees. A data-model change should refresh both, so the editor never shows stale nodes or feature names.

The cache is kept once per connection string: GetInstance uses GetOrAdd on `instances`, keyed by `connectionStringSettings.ConnectionString`. It holds a single Db. Organizations builds a fresh COrganizations on every read, and Remotes is a query. The coming callers are heavy readers. ApiConfig resolves a feature name through `Cache.Features.GetByID` for each node it builds that is not an item dependency. TypesConfig calls `cache.Configs.Get` and `GetChildren` and checks `BaseFeatureID` on every feature being dragged. Rebuilding CFeatures on each access would rerun "select * from Features" per node. So following the Organizations pattern is the wrong model here.

I'll keep `features` and `configs` as lazily filled fields on Cache and expose them through ICache. I'll add a way to mark them stale: a flags enum with Configs and Assembly, and a method that nulls the matching fields so the next read reloads them. An Assembly change, meaning the data model changed, clears both, because configuration nodes refer to features by RefID. A Configs change clears only the trees. I'm choosing explicit invalidation over a timed expiry because every write path knows when it changed something. An expiry would either serve stale data or reload far too often. One edge case is that a caller already holding the old CFeatures or CConfigs keeps using it. Only later reads see the reload.

Beyond this file, CConfigs has to exist with Get and GetChildren, and its constructor must take the Db. ConfigsDb's `changed(...)` helper probably needs to call the cache with the Configs flag after each write. The Assembly flag must be raised wherever features are edited, which still needs a look. Tests should check three things. Two reads of Features return the same instance. Marking Configs reloads the trees but keeps Features. Marking Assembly reloads both.